The client no longer builds against the updated shared model. `LeagueProgress` is no longer importable as a namespace, and the challenge parameter meanings for league and map were renamed. Daily challenge descriptions need to compile again and still show league and map names correctly.

The daily challenge description code imports `QuaneRel.UI.Menu.Leagues.LeagueProgress` as a namespace. Its switch over `EventParameterMeaning` has cases for `LeagueLevel` and `WorldMapLevel`. After the model update, `LeagueProgress` appears to be a type whose nested members are used here, not a namespace. The enum members now appear to be called `League` and `MapNonUniqueName`. So the import and both case labels fail to resolve.

I'll switch the import to `using static` so the nested members stay reachable without qualifying every use. That is less churn than writing out full names, and it matches how the other files touched by this update handle `LeagueProgress`. I'll rename the two case labels and leave their bodies alone. The league branch still parses `arg` with `int.TryParse`. The map branch still formats `Language.Get("MAP_" + arg.ToUpper())` into `defaultStr`. The part that still needs a look is whether the renamed values keep the same meaning and numeric values. In particular, `MapNonUniqueName` should still carry the map key the `MAP_` lookup expects. A test should confirm that a League parameter and a map parameter each produce the same description text as before.